In the door audio helper, the local variable holding the new GameObject is called `source`, even though it is a GameObject and the method returns an AudioSource. This makes the code misleading to read. It should be renamed so that names match what they hold, with no change in behaviour.

The `Source` method creates a GameObject and keeps it in a local named `source`. It hangs that object under the door at 1.1 units up and adds an AudioSource called `audio` and an AudioLowPassFilter. It sets the priority and clip according to whether the name is "Door impact", then activates the object and returns `audio`. A GameObject called `source`, inside a method called `Source` that returns an AudioSource, invites the mistake of treating it as the audio component. I will rename it `go`, a short and conventional name for a GameObject. Nothing else gets a new name, because `audio` and `filter` already say what they hold.

Other files in the project are getting similar tidy-ups: `plinth` becomes `piece`, `house` becomes `soundscape`, and `voice` becomes `nextVoice` where it clashed with a local. I am following the same pattern here. Behaviour does not change: the inactive-then-active order, the component setup and the return value all stay as they are. The existing door creak and latch playback should still behave identically, and compiling is the main check.